The Hebrew date code contains redundant constructs: leap-year flags are assigned through "condition ? true : false", and a caller has if/else branches on hd.Leap whose two arms are identical. This clutter hides intent and invites divergence. Simplify it with no change in behaviour.

In two places the code sets h.Leap with a ternary that only maps a boolean to itself: once from lastdy > 365 after computing year length, and once from ms > 365 when converting a Hebrew date, where ms is the next year's dysiz result minus this year's. The comparison already yields a bool, so I assign it directly. Semantics stay identical, including the strict greater-than that marks 383/384/385-day years as leap and 353–355 as common. The later use, h.Leap && month > 12, reads the same value as before.

While at it, the caller that branches on hd.Leap builds new HebrewDate(5776, hd.Month, hd.Day) and calls ToGregorian the same way in both arms, so I collapse it to one path. Whether the month mapping really needs leap handling there is worth a separate look, not this change. Existing conversion tests should pass unchanged; a quick check of one leap and one common year's Leap flag pins it.